Searching the log collection is unreliable. Filtering by object, user, action location, action type, path or payer ID does not work the way it should. Searching by payer name never matches any entry, even when the name is plainly stored on the log entry. The log context also returns from construction before its indexes exist, and any error raised while creating them is lost.

Log filtering should work on every supported field, including a partial payer-name match. Once the context is constructed, its indexes should exist. The history context has the same startup behaviour and should behave the same way.

The constructor of TalviLixMongoLOGContext creates the log collection if it is missing and then calls CreateIndexAsync() without awaiting the task. Construction therefore finishes while index creation is still running. If index creation fails, the exception sits on a task nobody observes. A caller or test that checks the indexes right after construction will find them missing or half-built. The history context has the same unawaited call, and its AddHistory also fires InsertOneAsync without waiting. That means an id can be returned for a document that is not yet stored.

In the filter builder, each Properties field is reached with the lambda (x.Properties ?? new PropertiesLog()).Field. This was probably written to guard against null in C#, but the driver has to turn that lambda into a field path. A coalesce with an object construction most likely cannot be translated into "Properties.ObjectId" and the like, so those filters either throw or miss. The payer-name regex targets the top-level field "PeyerName". That misspelled name does not match where the value is stored, which is under Properties as PayerName, so this filter can never match. The misspelling is also on the filter property f.PeyerName, but callers use that name, so it stays as it is.

The fix for the filters is to write plain member paths, x => x.Properties.ObjectId and so on, and to point the regex at "Properties.PayerName". I considered keeping the null guard in another form, but it is not needed. The lambda is never executed against objects; it is only translated into a path. In the database, a document with no Properties simply fails to match an In on a nested field. For the indexes, I call .Wait() on CreateIndexAsync() instead of making the constructor async, because a constructor cannot be async and callers construct these contexts synchronously. In the history context I make the same Wait change and switch the insert to the synchronous InsertOne.

For edge cases, the eq0…eq8 alternatives in each Or are unchanged. They are probably what lets an empty filter list pass everything, and I need to confirm they still combine correctly with the new paths. The date bounds stay as Gte on StartDate and Lt on StopDate. Blocking with Wait surfaces errors as an AggregateException instead of losing them, which I accept at startup.

Tests should run against a real Mongo-compatible server. For the history context, a test fixture that starts one does not exist yet. The log tests should check that the indexes exist immediately after construction. They should check that each Properties-based filter narrows results correctly. They should also check that a partial payer name finds its entry, and that entries without Properties don't break the query.